The evil projectile particle's Draw method is hard to read because its three working values have meaningless generic names, so it isn't obvious which one is a rotation, which is a vertical offset and which is the sprite scale. Anyone tuning the shadow, body or face sprites has to work out each formula by hand first. I'd like the method to say plainly what each value is for. What is drawn, where, and how it animates must not change at all. This is a readability cleanup only.

In Draw, three locals feed every sprite call. The first, num, is the cosine of p.frame * 5 plus p.size, times 0.1. It goes into the rotation slot of all four draw calls. The second, num2, is the cosine of p.frame * 2 plus p.size, times 50. It is only used as the Z part of the offset added to p.loc for the body (sprite 162) and the face (sprite 158), so the sprite bobs up and down above its spot. The shadow (sprite 14) ignores it and sits at Game1.Map().GetGround(p.loc). The third, vector, is a Vector2 near 1 on both axes, pushed around by cos and sin of p.frame * 25, and is the base scale for every sprite.

The trouble is that nothing in those names says any of this. The existing comment explains the stretch when p.frame is above 9.8. At 9.9 the factor (10 - p.frame) * 5 is 0.5, so X is multiplied by 0.5 and 0.5 is added to Y. Reading that against a variable called vector still makes you check what vector is for. With two sprites sharing one offset and three sharing one rotation, a later edit could easily mix them up.

I'll rename num to wobble, num2 to bob and vector to scale. Each name matches how the value is used: a small oscillating rotation, a vertical bob, and a size multiplier. I thought about a bigger reshuffle, such as pulling the screen position p.loc + new Vector3(0f, 0f, bob) into its own local, since the body and both face branches all compute it, or merging the flipped and unflipped face calls. Both would alter the shape of the code, and the flipped branch calls a different method, DrawFlipped. Keeping this to renames means a reviewer can confirm behaviour is unchanged just by comparing the expressions token by token.

Edge cases are about not changing anything by accident. The p.frame > 9.8f threshold stays strict. The Y stretch must stay additive and the X stretch multiplicative. The face branch still switches on p.traj.X being greater than 0.0. The per-sprite factors stay as they are: new Vector2(1.3f, 0.6f) for the shadow, 1.3f for the body, 0.6f for the face. The colour and alpha arguments, including the shadow's 0.25 alpha and brite passed to the face, keep their order. base.Draw(p, brite) still runs last.

Since these are locals, nothing outside this method refers to them and no other file needs editing. I should still make sure none of the new names shadows a field or property on the class or its base. If one did, the compiler would quietly pick the local and a later reader could be misled.

For verification, the useful check is that Draw sends exactly the same sprite indices, positions, scales, rotations and colours to the sprite texture as it did before, for a few sample frames. One should be just above 9.8 so the stretch runs and one well below it, each with traj.X positive and negative. If there is no harness that records draw calls, a side-by-side look at the particle in game, checking the shadow, the bob and the face flip, would be the fallback.